The test helper in the `Testing` component has a misleading method name. It is called `FindPlayerSceneCont`, but it actually looks up the object tagged "BoundsConfiner". It also stores that result in a local variable that is never used. The name and body should say what the method really does, so the debug hook is not confusing to read.

Right now `Testing` subscribes `FindPlayerSceneCont` to `EventHandler.AfterSceneLoadEvent` in `OnEnable` and unsubscribes it in `OnDisable`. It also calls the method by hand when M is pressed in `Update`. The body only runs `GameObject.FindWithTag("BoundsConfiner")` and assigns the result to an unused local `bounds`. The name points to a player scene container, which sits awkwardly next to `RemovePlayerSceneCont`, but the method has nothing to do with that. I rename it `FindBoundsConfiner` and drop the dead local. Behaviour stays the same: the lookup still runs, and its result is still discarded.

The name has to change in all four places together: the subscribe, the unsubscribe, the key handler and the declaration. If I miss one, the += and -= pair goes out of step or the code fails to compile. `RemovePlayerSceneCont` is not part of this; it still needs a look on its own. This is part of a wider naming tidy-up in other classes, but nothing else in the project should call this private method. I'd check that by compiling rather than by adding tests.